After leaving the title screen and returning to it, watching one rewarded video pays out the coin reward more than once. A single completed rewarded ad should credit coins exactly once, no matter how many times the title scene has been loaded.

RewardAd hooks HandleRewardBasedVideoRewarded onto MyRewardVideoAd.OnAdRewarded and HandleRewardBasedVideoClosed onto OnAdStarted when it starts, and it never unhooks them. Those events appear to be static, so they outlive the scene. Each time the title scene loads, a new RewardAd adds its handlers while the handlers of the destroyed instance stay attached. One reward event then runs every copy, and each copy credits coins. Having RewardAd unsubscribe from itself in Start would not fix this, because `-=` only removes that same instance's delegate and leaves the stale one in place. So each instance has to detach its own handlers when it goes away.

I add an OnDestroy that removes both handlers, matching the two subscriptions made at start. I use OnDestroy rather than OnDisable because the subscription is not made in OnEnable.

The test goes from the title scene to selection, backs out to title again, triggers showRewardVideoAd on the fresh instance, and checks that COINS equals 150. That pins down a single payout after a reload.